The Tekmar gateway platform does not talk to the physical serial port it is meant to use. It sets up a generic gateway transport that is not bound to the processor's COM port, so frames from the Tekmar device never reach the hardware, and replies never come back. The class probably also no longer meets the platform interface, which expects an error callback. The platform should drive the real serial port in both directions and build cleanly against that interface.

Today `Initialize` assigns `ConnectionTransport` a new `GatewayTransport` with logging settings. `Connect` then routes `_device.onSend` into `ConnectionTransport.Send(s)` and sets `ConnectionTransport.DataHandler` to pass incoming text to `_device.Received`. The `_transport` field is typed `SimplTransport`, and nothing in this path assigns it, so the platform never holds a transport tied to `comPort`. I will build a `CommonSerialComport` from `comPort` and assign it to both `ConnectionTransport` and `_transport`. That keeps whatever the base class does with `ConnectionTransport`, such as logging and connection state, and still gives me the serial driver's own API. To allow this I widen `_transport` to `ATransportDriver`. I then wire outgoing data through `_transport.Send(s, null)` and incoming data through `DataReceived`. I still need to check what the second `Send` argument means, and that `comPort` is always set before `Initialize` runs, since a null port would probably fail inside the existing try block.

The interface also needs an `onError` member, so I implement it explicitly as an auto-property. Alongside this, the thermostat extension gets a constructor that takes the owner and device, and its `Unit` attributes now take their values from the enums namespace. These do not touch the serial path. Tests should check that a frame raised by the device reaches the port's send, that received data reaches `_device.Received`, and that `onError` can be assigned through the interface.